Table extraction goes wrong when a table runs across page breaks. When the end of a table, or the next table start, is on a later page than the table's start, matches are thrown away if they sit higher on the page than the start point did on its own page. The opposite gap also exists: on the start's own page, the next-start search can pick up matches at or above the current start. Position checks that compare against the start point should apply only on the page where the start was found. Multi-page tables should then be bounded correctly.

Three searches run after a table start is found: a match on Template2 for the end marker, a Template1 search inside the inner loop over `k`, and a fallback Template1 search when `end` is still zero. The first filter requires `point.Y > start.Y + template.Table.Area.Height` and the fallback requires `point.Y > start.Y`. Neither checks which page is being scanned. `start.Y` is a coordinate on one page, which is probably the page in `pageNo`. On any later page `j`, comparing against it makes no sense. A real end marker or next start near the top of a following page is dropped just because its Y is smaller than the original start's Y. The `k` search has the reverse flaw. It applies no start-relative bound at all, so on the start page it can return the current start or one above it.

The fix is to make each start-relative condition depend on the page. In the Template2 filter and the fallback filter I will keep the Y comparison only when `j == pageNo`, and otherwise accept the point. In the `k` filter I will add `point.Y > start.Y` only when `k == pageNo`. I will wrap the existing title-page and header/footer ternary in parentheses so the new condition combines with the whole of it, not only its first branch. I prefer this to subtracting page offsets or building a global coordinate. The header, footer and title limits already constrain every page, and only the start comparison depends on the page. The X bounds and footer limits in the Template2 filter stay the same.

Tests should cover these cases. A table whose end marker sits on the next page above the start's Y must now be found. On the start page, a marker inside the table area is still rejected. The `k` scan must not return the current start on its own page. A next start at the top of a later page must be accepted. A single-page table should behave as before.